The test file declares its own `ModuleInitializerAttribute` inside `System.Runtime.CompilerServices` so net48 builds compile. Where the attribute already exists, this duplicate type probably causes a conflict warning or ambiguity. The module initializer that keeps app settings should keep working without its own copy of the attribute.

Right now the file defines an internal sealed `ModuleInitializerAttribute` in the framework's own namespace and imports that namespace, so that `[ModuleInitializer]` on `MonoConfiguration.KeepAppSettings` compiles for net48. Once the build gets the real attribute from the framework or from a shared definition, a second type with the same full name clashes. The compiler then probably resolves to the local one with a CS0436-style warning, or the name becomes ambiguous. I'll drop the local declaration and the `System.Runtime.CompilerServices` using.

There is only a single use, so I'll write the attribute fully qualified on `KeepAppSettings` instead of keeping a namespace import just for it. The net48 target now needs the attribute from somewhere else. The project setup still needs a look to confirm that every target framework resolves it, or net48 will stop compiling. A test should check that `KeepAppSettings` still runs before any test code, so `ConfigurationManager` app settings still read correctly on every target.